The serialization code fails to compile because its null-argument checks in Serialize and Deserialize refer to the shared exception helpers by a partial name that does not resolve from the LanveRel namespaces. It should build again and keep throwing the same null-reference errors.

Serialize and Deserialize check their arguments: wgt, reader and values. When one is null, they throw through Runtime.Base.Exceptions.Exceptions.NullReference. That name starts at Runtime. From inside LanveRel.IntelliAppServices.Serialization, the compiler looks for Runtime in the enclosing LanveRel namespaces and in the file's usings. The helper lives under Prism.Runtime.Base.Exceptions, so the lookup probably fails. Other files have the same short form, for example IndexOutOfRange in the widget drills and PrismNullArgumentException.VerifyNotNull in WidgetData, so this is one sweep across several files.

I am writing the full Prism.Runtime.Base.Exceptions.Exceptions path instead of adding a using directive. A using for the namespace would leave the bare name Exceptions meaning either the namespace or the static class. The full path is unambiguous, and it changes only how the name is resolved, not what runs. A quick check that nothing under LanveRel declares its own Prism namespace is still worth doing, since that would shadow the name. Tests should confirm that each null argument still throws from NullReference and that the error carries the matching argument name.